The local variable names in the RennoVex.Mathematics code are hard to read. Examples are cryptic abbreviations like interformat, sloformat and corrformat in the regression summary's ToString, plus numbered or misleading names elsewhere. They should be renamed to descriptive names so the code is easier to read and maintain, with no change in behaviour.

The ToString(params string[] format) method takes up to three format strings. Each one falls back to "g2" when it is missing. It then builds a multi-line summary of intercept, slope and the squared correlation coefficient. The locals holding those formats are called interformat, sloformat and corrformat, which are clipped and inconsistent. I want interceptFormat, slopeFormat and correlationFormat so each name says which value it formats. This is a pure rename. The fallback logic, the labels, the line breaks and the order of format arguments all stay exactly as they are.

The same cleanup goes across the namespace. Loop variables like value2 and element2 become item. temp2 becomes difference, de becomes count, and the misleading dimsOk, which holds an Exception, becomes exception in Add and Subtract. The public signature does not change, so callers are unaffected. A test only needs to pin down that ToString output is identical for zero, one, two and three format arguments.